When no valid licence key is present, the computer wizard's licence figures come out negative. The note at the top of the wizard and the warnings shown on save then state negative allowances, such as a server allowance below zero. They also overstate how far the limit is exceeded, because the negative allowance is subtracted as if it were real capacity. The SQL Server wizard already treats a missing licence as zero. This wizard, and the computers-allowed figure elsewhere, should do the same, so users see consistent, sensible numbers.

The wizard reads licProvider.ServersAllowed and licProvider.WorkstationsAllowed directly in two places: the routine that sets noteControl.Title and the validation that runs before saving. Both compute things like ServersAllowed − ComputerTypes.ServersCount − GetNoServers() and use the result to choose a message and fill in its number. When there is no valid key, these properties return a negative value. Every figure derived from them then shifts by that amount. The "exceed" count becomes larger than the number of machines actually involved. LicenseType and LicenseTotalLimitExceed print the negative allowance itself. None of that is meaningful to a user.

The SQL Server wizard already treats a negative figure as zero, and I want the same behaviour here. The least invasive way is to clamp at the point of use. I'll add two private read-only properties to the wizard that return Math.Max of the validator's value and 0. Then I'll replace every read of licProvider.ServersAllowed and licProvider.WorkstationsAllowed in this file with them. That keeps each expression identical in shape and lets a single comment explain the rule once. I am deliberately not changing General.LicenseValidator itself. Other callers may treat the negative value as a signal that no key is present, and I'd rather not alter that meaning without checking each one. The one other consumer I'm touching is the method that returns licenseValidator.ComputersAllowed, which gets the same Math.Max clamp so the reported computer allowance matches.

The replacement has to be complete within this file. A single leftover raw read would reintroduce the inconsistency. That is most likely in the long String.Format calls, where the allowance appears both as a plain value and inside a subtraction. The wksExceed/svrExceed block needs the same care. wksExceed is computed against the workstation allowance and then checked against the server allowance, so both sides must use the clamped values or the "spare server licences" arithmetic described in the existing comment stops adding up.

Zero is the edge case to think through. With ServersAllowed at 0, any server already counted or being added makes the first check fail. The reported excess is then exactly ComputerTypes.ServersCount plus the new servers, which is the honest number. With WorkstationsAllowed at 0 and ServersAllowed at 0, any workstation overflow goes to the total-limit check. That check now reports 0 and 0 as the allowances, not negatives. The else branch that shows LicenseType is only reached when both differences are non-negative, so the remaining counts it prints stay at zero or above. Positive licence values pass through Math.Max unchanged, so licensed installations see no difference.

There is also a dialog in the Computers.Dialogs namespace that needs fixing: under Mono a disabled form doesn't close. Setting Enabled back to true before Close lets that dialog finish. It is independent of the licence arithmetic but part of the same cleanup.

Tests should use a validator that yields a negative ServersAllowed and WorkstationsAllowed. They should check that the note title and the save-time warnings show 0 as the allowance and report an excess equal to the existing count plus the selected machines. They should also check that the ComputersAllowed figure comes back as 0. A positive-licence case should confirm that the messages, including the documented 10/5/3/50/45 example, are unchanged.